A COPIES command whose parameter is not a number, such as "many", currently makes ProcessCommand throw. Other commands with bad input report an error or carry on without crashing. A non-numeric copies value should leave the current copy count as it is, and processing should continue normally.

Right now the COPIES branch in ProcessCommand sets printerOptionsControl1.Copies to Math.Abs(Convert.ToInt32(param, CultureInfo.InvariantCulture)). Convert throws on any non-numeric text. The existing test pins that down by expecting TargetInvocationException when it calls the method through reflection. That sets COPIES apart from SCALE and ROTATE_Z, which return a localized error string for bad input. I am not adding a new error message. I am switching to Int32.TryParse with NumberStyles.Integer and the invariant culture. When parsing fails, the expression falls back to the control's existing Copies. The sign-dropping and the pass-through for zero stay as they are, and I am updating the comment to match.

The test needs to set a known value first by sending COPIES "4". It then sends "many" and checks that the returned string is empty. Last, it reads printerOptionsControl1 through Get<PrinterOptions.PrinterOptionsControl> and asserts that Copies is still 4. Without that final check, the test would not show whether the old value survived.